The architecture layer casts explicitly where none is needed. The information and service provider getters cast their managers to IInformationsProvider and IInternalServicesProvider, and the async result code casts itself to IAsyncResult before invoking callbacks. These redundant casts add noise and compiler/analyzer warnings. Remove them with no change in behaviour.

Inside the getters guarded by statesManager.FunctionCanBeLaunched, infoManager is assigned (IInformationsProvider)informationsManager and serviceManager is assigned (IInternalServicesProvider)servicesManager. If the declared types of those fields already implement the target interfaces, these are upcasts the compiler performs implicitly, so the explicit cast is pure clutter. The same applies in the messages code, where asyncCallback is invoked with (System.IAsyncResult)this after waitHandle.Set(). That class presumably implements IAsyncResult, so passing this directly is equivalent.

I drop the casts rather than retyping the fields or locals. That keeps the public signatures and the state-gating logic untouched. Before removing each cast, I need to confirm the field's declared type really implements the interface. Otherwise the code stops compiling, which is the check that matters here. There is no runtime difference, so existing tests should keep passing. A sensible check is a clean build, plus a test that the getters still return the managers when the function is allowed and null or the default otherwise.